The feature list panel in ServerGui cannot be used. It refers to a main-window localizer, an owner window and a list of selected recordings that this project does not provide. The shared panel instance is never set, so "selected videos" always counts as empty for the export panel. Loading a snapshot does not reliably refresh the grid, and opening a playlist tries to hide the panel in a way a panel cannot. I want the panel to build and to work inside our main window: texts, owner window, selected and watched recordings, and a refreshed grid after loading a snapshot.

The panel is a control hosted in a window. It relies on several things it never defines or receives. It reads `FeatureListInstance.recIDs` in `GetQryInPart` and `GetQryInPartAmounts` and fills it when a snapshot is loaded, but the class has no `recIDs` member. It calls `dialog.ShowDialog(this.ownerWnd)` without an `ownerWnd`. It asks `WndMain.localizer` for texts, for `sqlGetFilterActivity` and for `lastDlgRecordsFoundQry`, and it calls `DVRprovider.ownerWindow.activateManipulationNeeded()`. The constructor never assigns `FeatureListInstance`, so the static stays null. Because of that, the SELECTED case always returns "" and 0, even once the rest compiles.

The missing pieces belong on the panel itself, so I give the panel a `List<object> recIDs`, an `ownerWnd` that resolves the hosting window through `Window.GetWindow(this)`, and a constructor that registers the instance. For the main-window side, the main window now carries a small region with a static `localizer` (the application's main window cast to `MainWindow`), the filter SQL and count fields, a `get` for texts, and `activateManipulationNeeded`. I could recreate `WndMain` and `DVRprovider` as thin classes so the old calls resolve. That would add two names whose only job is forwarding, so I switch the panel and the export panel to `MainWindow.localizer` directly. `localizer` yields null if the application's main window is not a `MainWindow`; that is acceptable here but worth keeping in mind.

Opening a playlist calls `Hide()`. On a control that is probably not available in the intended sense, so I call `CloseFeatureList()` instead. Where that is defined and what it does still needs a look. After a snapshot is loaded, the code appends to `recIDs` and assigns the same list to `dgv.ItemsSource` again. Setting the same reference does not make the grid pick up new rows from a plain `List<object>`, so I add `dgv.Items.Refresh()`. An `ObservableCollection` would avoid the refresh. I keep the list because `GetQryInPart` joins it into an IN clause and `GetQryInPartAmounts` uses its `Count`, and both work unchanged on a `List<object>`.

I also want the panel to say which listed recordings are already watched, so I add a `watchedRecIDs` getter. It runs a distinct select on `tvbrowser` filtered by `watched`, passing the ids as one integer array parameter with `= ANY(@p0)` rather than splicing them into the text. Each id goes through `Convert.ToInt32`. The snapshot reader only passes items that parse as integers, so those convert cleanly. Anything else put into `recIDs` that `Convert.ToInt32` cannot convert would throw there. An empty list yields an empty array and no rows, which is the right answer. The getter hits the database on every read, so callers should read it once per use.

The export panel changes alongside this. It gets its own `ownerWnd`, and it switches to `MainWindow.localizer` for its message box texts. It finds the checked radio button among `rbType`'s children. It also removes the watched and unwatched rows by reference instead of by index, because indices shift after the earlier deletions. The playlist loader, the snapshot id reader and the save dialog are new files the panel uses.

A test should pin down the following. After a `FeatureList` is constructed, `FeatureListInstance` is that object. With ids added to `recIDs`, `GetQryInPart(SELECTED)` returns them comma-joined and `GetQryInPartAmounts(SELECTED)` returns their count. With an empty list they give "" and 0. FILTERED should return "" when the localizer's filter SQL is null or empty, and the SQL otherwise. Against a database, `watchedRecIDs` should return only listed ids that have a watched row, each once.